The test helper and the first-start test each compute the program's HKCU settings key on their own by calling Programs.GetRegKey with the FreeYTVDownloader Id. The key should be defined once, in the test window wrapper, so that clearing and checking settings always target the same key.

Right now ClearSettings in the RalveMexWindow test helper calls Registry.CurrentUser.DeleteSubKeyTree on Programs.GetRegKey(Programs.ID.FreeYTVDownloader). The first-start test builds the same string itself before calling ClearSettings, and it probably uses that string later to read back the saved defaults. If the Id the Main constructor sets ever changes, both places need to change. If only one is updated, the test would clear one key and inspect another, and it could then pass or fail for the wrong reason.

I'll put a public static readonly field on RalveMexWindow that holds the key, with a comment tying it to the Id the constructor sets. ClearSettings will use that field, and the test will read it in place of its own call. A static field is enough: the value is a fixed string, computed once. Other tests that build this key themselves still need a look so they can use the field too. Deleting with throwOnMissing false still works when the key is absent. The first-start test should still show that after clearing, closing the window writes the defaults under this same key.